The astro traffic statistics cannot be built. Their setup stores the game data in a local of the wrong type before reading the tank capacity from the space sector. There is also no way for code running on several threads at once to record items coming in, going out or moving internally. Per-item totals must stay exact under concurrent updates.

Right now `Init` assigns `GameMain.data` to a local typed `GameMain` and then reads `cold.spaceSector.kTankCapacity` from it. That mismatches the value's type, since `GameStatData.Init` elsewhere takes a `GameData`. Declaring the local as `GameData` fixes it. The rest of `Init` (the traffic pool and item indices sized by `trafficCapacity`) stays as it is.

For recording, the class already keeps per-item `inputRegister`, `outputRegister` and `internalRegister` arrays indexed by item id. Callers will probably hit them from parallel logistics work, where a plain `+=` on an array element can lose updates. I'll add one small method per register that does `Interlocked.Add` on a ref to the element, which needs `System.Threading`. A lock per call would serialize everything, and per-thread buffers would need merging code, so the atomic add is the lightest fit for independent counters. Negative counts pass straight through. An item id outside the array's bounds still throws, so callers must keep ids in range. Where these registers get folded into totals and cleared each tick still needs a look. A test should add from many threads at once and check that each register ends with the exact sum, and it should check that `Init` takes its capacity from the space sector.